The war screen cannot play back a finished match on its own. After a match is resolved we have a list of turns, each with a card draw, the cards cast from hand and a sequence of battle steps. The screen has no way to animate those turns in order and then move on to the ending. The tutorial also needs a step that shows a god's trailer image with its name and skill text before the tutorial continues. Players should be able to watch the whole auto-played match, with attacks, heals, god skills and dead cards going to the grave, then reach the normal ending.

The war screen already has most of the pieces for one step of a match. There are per-card animations on CardGame: attacking, casting, being hit, playing a skill effect, showing damage or healing, and moving to the grave or to the table. The screen itself has god-skill, hit and heal routines for each player, plus SetDrawCard and ShowEndingVSSeq1. What it lacks is anything that takes a whole array of TurnData and drives those routines in order. I plan to add that as a small set of coroutines, each waiting on the one before it, so the animations never overlap.

I'll split it into three layers. For each turn, the top level draws the card, casts from hand, then resolves the battle, and after the last turn it calls ShowEndingVSSeq1. A turn's side comes from comparing its userId with oldGodId, and each battle step's sides are decided the same way. I'm copying that from how the screen probably identifies the player elsewhere, and that still needs a check. I chose nested coroutines over one big method because draw, cast and battle are separate concerns. Each one also returns early on null data, which makes an empty turn harmless.

The battle layer follows the BattleData contract. An index below zero means the god acts, so I run SetSkillGod with the skillId. Otherwise the actor is the table card at that index on its side. It plays CardAttack for skill 5 and CardCast for any other skill, and at the end of the step it plays the matching end animation. A targetIndex below zero means the player is targeted. In that case a non-negative value goes to PlayerBeHit or EnemyBeHit, and a negative value heals by its absolute amount. For a card target, a negative value shows healing. Skill 5 uses Hited. Any other skill plays the hit prefab effect and then shows the damage. After that, if the target is still on the table with dxo at or below zero, it moves to the grave. I check STATUS so that a card already leaving the table is not sent to the grave twice.

The cast layer has one trap. Moving a card from hand to table very likely takes it out of the hand list, so indexing the hand while moving would shift the later indices. I'll resolve every index to its CardGame first and only then move them one by one. For the player I use the auto table move, and for the enemy the ordinary one.

The tutorial trailer is a separate coroutine. It enables godAnimation and loads the god's "2" texture from the god bundle. It builds the sprite and sets the name label to the god's name plus its skill's target text through GameController.GetGod and GetSkill, then applies the name colour. Next it tweens the image to centre around x 640 and the name to x 0 over 1.1 seconds. It waits 3 seconds and hands off to Finish_tut6. The Skill type and the GameController lookups it relies on come in with this work.

Tests should pin down the sign rule: positive values are damage and negative values are healing, both for players and for cards. They should cover index -1 running the god skill with no actor animation, and skill 5 taking the attack path rather than the cast path. A card reduced to zero should go to the grave exactly once. Casting several hand indices in one turn should move the right cards, and null battle or cast lists should be skipped cleanly.